When several accounting vouchers are generated in one run, one per date, the row numbering of each voucher continues from where the previous voucher stopped instead of starting again. Every generated voucher should number its article rows from the beginning, as its fixed-row numbering already does, so the vouchers read consistently on their own.

Two loops build one voucher per date. Each gives it a fresh DocumentID and resets FixRowIndex to 0 before calling BLL.Document.Insert. RowIndex and FixRowIndex are both passed by ref, so Insert probably advances them as it writes articles. Only FixRowIndex is reset, though. RowIndex carries over from the previous Insert, and the comment says so outright. As a result, the second and later vouchers start their row numbers at the previous voucher's final count. The fix is to set RowIndex = 0 next to FixRowIndex = 0 in both places, and to update the comment in the first loop so it no longer says RowIndex is not reset.

I am resetting at the point of use rather than trying to make Insert reset its own counter. Insert takes the index by ref, probably because some other caller builds one document across several calls, and I don't want to change that contract. Both loops need the reset, because only resetting one would leave the other path still drifting. A test should generate two or more vouchers for different dates and check that each one's first row index matches the first voucher's, not the previous voucher's end value.